Tanks start chasing and firing at the Dino while the mission page is still open, if the Dino sits within their trigger distance. Nothing should attack before the player starts the level. An auto-started tank should also begin following only once, never twice.

Right now Update handles two start paths. Inside the LevelMissionpage.gameStarted block, tanks with AutoStart or IsFixedPostion schedule StartFollowing after StartWithDelay, and runOnce keeps that from being scheduled again. Separately, outside that block, the check `if (!StartedFollowing)` compares the tank's distance to the Dino against MakeMoveFromDistance with no game-started condition. So a tank placed near the Dino starts following while the mission page is up. A second problem is that an AutoStart tank near the Dino can pass the distance check while its delayed Invoke is still pending, and then StartFollowing runs twice.

My fix has two parts. I make the distance check also require PlayArea.mYScript.Is_GameStarted, which StartMission sets alongside the static gameStarted flag. I also set StartedFollowing at the moment the delayed start is scheduled, so the distance path stays quiet for that tank. One thing that still needs a look is whether every scene with tanks has a PlayArea, because otherwise mYScript is null. A test should keep the page open with the Dino in range and assert that no shots are logged and the tanker does not move. It should then start the mission and check that each tank begins following exactly once.